The BlackBerry backup code uses opaque names such as TJC, SJC, QAB and PAB, and they give no hint of what they hold. This makes the restore and packet-parsing logic hard to follow and easy to misuse. The types and members should have names that say what they represent, and behaviour should stay the same.

In this file, the restore path checks free space against backup.QAB * 2L and returns 35 when there is not enough room. After a successful unpack it sets backup.PAB = true. ParseBB10Packet returns a TJC: it starts from MFC.I, and if the manifest parses it builds an SJC from the path. Reading the class, QAB is the package size in bytes and PAB marks that the archive has been decompressed. TJC is the backup-file info interface and SJC is its concrete file-backed type. I am renaming these to IBBBackupFileInfo, BackupFileInfo, PackageSize and Decompressed, and OAB to IsBB10Packet, so the code reads as what it does.

This is a pure rename, so every call site has to move together. That covers the interface, the implementing class, the MFC.I static field type, ZCC's constructors and Backup property, and probably other consumers I still need to check across the project. I am not touching the logic, the return codes or the factor of two. A build that compiles cleanly, plus the existing restore and parse tests passing unchanged, should be enough to confirm nothing shifted.